A few helpers in BattleFuncion carry needless clutter: single-use local variables that are returned or read straight away, and explicit int casts on a damage value passed to the HP-decrease call. This makes the true-attack buff loop, the random-number helpers and the damage-application switch harder to read than they need to be. I want these spots tidied so the code is shorter and clearer, with exactly the same combat results and random sequences as today.

Right now the loop over EBuffType_TrueAttack buffs copies buff[i] into buffinstance only to read buffConfig.Value1 once. The random helper stores seedRandom.rand results in randommax and returns it on the next line, in both the negative-min branch and the other branch, and GetRandomPCT does the same. The damage switch casts damageResult.Damage to int before calling DecHP for the Normal and Crit cases. None of these temporaries or casts change anything, so I inline them. The negative-min branch has to stay exactly as it is: max is shifted by min first, then the rand(0, (uint) max) result is offset by min. Only the intermediate variable goes, and the uint casts and argument order stay the same so the seeded sequence does not change.

The one place that needs care is the cast on Damage. Dropping it is only a no-op if Damage is already an int, or if DecHP has no overload that would be picked differently. I still need to check the declared type of damageResult.Damage and DecHP's signatures. If Damage turns out to be a float or long, the cast is not redundant and must stay. A test should fix a seed and check that GetRandom returns the same values as before, including a negative min and a GetRandomPCT call. It should also check that Normal and Crit results decrease HP by the same amounts, with the crit flag passed as before.